The admin AspNetUsers grid in Blazor supports dialog editing, but the page never reacts when an action starts or finishes, or when data has been bound. The page needs to handle those moments, for example to prepare or save edits and adjust rows, instead of relying on the grid's default behaviour alone.

The grid is built by hand in a render tree builder. It opens the edit settings with Mode set to EditMode.Dialog, then the GridColumns component with its ChildContent. No events component is attached, so the page is never notified of grid actions or data binding. Handlers called OnBeginHandler, OnCompletedHandler and RowDataBoundHandler are probably meant for this. I still need to confirm that they exist in this class and that their signatures take ActionEventArgs and BeforeDataBoundArgs of BWPMModels.AspNetUsers. The callbacks will not compile otherwise.

I'll add a GridEvents component typed to BWPMModels.AspNetUsers inside the grid's child content. It goes between the edit settings and the columns, and wires OnActionBegin, OnActionComplete and OnDataBound through EventCallback.Factory.Create with this as the receiver, so re-rendering happens after each call. This matches the declarative GridEvents markup the code otherwise imitates.

Sequence numbers have to stay unique. 8 and 9 are already taken by the columns, so I'll use 10 through 13. A test should check that opening the edit dialog runs the begin handler, that saving runs the complete handler, and that loading data runs the bound handler.